The lightbar view model has small clarity problems that make it harder to maintain. Every catch block names its exception variable `obj`, which reads as an arbitrary object rather than an exception. In `FixPatternRange`, the pattern list's count is read into two separate variables that always hold the same value, and both are checked against the same limit. That suggests two different quantities where there is only one. I want this code tidied so it reads honestly, with behaviour left exactly as it is.

Each handler in this class (`BindLightbarType`, `BindLightbarPatternAndOptions`, `LightbarOptionSelectionChanged`, `AddRemovePatternInTreeView`, `PatternChanged`) catches `Exception obj` and passes it to `Logger.Log`. Renaming the variable to `ex` changes nothing at runtime, since the same exception object still goes to the logger. It just makes the handlers read like the ordinary exception handlers they are. I'm keeping the broad catch and the logging call as they are, because changing what is caught is a separate decision from this cleanup.

`FixPatternRange` sets both `patternCount` and `listCount` from `LightBarTypePatternList.Count`, then calls `DeletePatterns` when either one is above 31. Nothing runs between the two reads, so the values are always equal and the `||` is a duplicated condition. A reader could easily assume `listCount` was meant to measure some other collection. I'll drop `listCount` and test only `patternCount > 31`. The trigger stays exactly the same: 32 or more patterns causes deletion, and 31 does not. The later index check that warns about patterns 29 and 30, along with the `MessageBoxResult` and caption setup, stays untouched.

The neighbouring view models are getting the same kind of tidying, such as enum values in place of bare tree indices, dropping a redundant `Take`, a needless new collection and an unnecessary cast. So this class fits a wider cleanup rather than needing any coordinated change. A test should pin down that `FixPatternRange` calls `DeletePatterns` with 32 patterns and not with 31, and that a thrown exception in a handler still reaches `Logger.Log`.